In the default-layout loading code, the local variable `aByteArray` holds whatever the resource manager returns and is only ever used as a string. The name misleads readers into thinking it is binary data. It should describe what it actually holds, with no change in behaviour.

The method asks `aResourceManager.GetObject(aLayoutName)` for the default layout and stores the result in an `object` called `aByteArray`. It then checks that the value is not null and that its `ToString()` is not empty, encodes that string as UTF-8, and wraps it in a `MemoryStream`. Nothing ever treats the value as a byte array, so the name is wrong. I am renaming it to `aLayoutResource`, which fits the resource-manager lookup and the layout name it comes from. This is in line with the other naming cleanups in this presentation layer, such as the `FCursorService` typo fix and the `aShowMessageService` parameter.

I considered also changing the type or cast, but that would alter behaviour. If a resource ever really is a `byte[]`, `ToString()` returns the type name instead of the content, and fixing that deserves a separate look. Here I only rename, so every use within the try block has to change together. No new test is needed beyond confirming that default layouts still load as they did.